The late-day lookups for a loan bill filter late charge configurations with a bare literal `2` for the status. That number is meant to mean "normal/active", but nothing in the code says so, and it can silently drift from the status definitions used everywhere else. Both lookups should express "only active configurations" through the project's own status values.

In both `LoanBillGet` and `LoanPaymentInfoGetLateDays`, `LateDayOfMonths` is filled from `dc.LateChargeConfigs` filtered by `t.Status == 2` and then projected to `Days`. The same file already uses the `Status` enum elsewhere, for example `Status.Deleted.ToValueString()` when reading `BillHdrs`. So the magic number is the odd one out. I still need to confirm that `Status.Normal` really is the value 2 and that `ToInt()` returns it, so the filter selects exactly the same rows as today. `LateChargeConfigs.Status` is compared to an integer here, while `BillHdrs.Status` is compared to a string. That is why I use `ToInt()` and not `ToValueString()` for this column.

Since `ToInt()` sits inside a LINQ expression, I should check that the provider can handle it. It is probably evaluated client-side as a captured value and not translated. If not, I would compute it into a local first. Nothing else has to change, and the two places stay in sync. A test should seed configs with several statuses and check that both methods return only the `Days` of the normal ones, matching the old behaviour.